Several puzzle behaviours still lack play-test coverage, and some may be broken. Replaying the belch memory game after a loss should start a fresh one-pad round without counting the old loss again. A crank that wraps its value should fire its full-turn trap once when turned forward past a full turn, then carry on from the small remainder. Lighting a brazier that is already lit, or disabling and re-enabling a lit one, must not change the count of important lit braziers, because the lit-brazier achievement stat depends on it. The lever puzzle should behave the same with an unrelated non-kinematic block in the scene.

The memory and riddle test plays a belch round through to a loss and stops there. It checks the round, won and lost counters and how many belches were emitted, but it never replays. I want to activate belchy again, press the first pad of a one-step watch, and assert that a second watch still has exactly one entry and that `lost.on` stays at 1. That covers the restart path, where old state could leak into the next round. I extend the existing test instead of writing a new one, because the state left by the first round is exactly what I need to test.

The crank needs its own test. I build a `CrankTrigger` with `wrapValue` set, `speed` at 0.5 and a `CountingTrap` on `trapOnFullTurn`, behind a prompt held by a `FreezePlayerTrap` whose `freezeTime` is -1. I walk the player up and work "MoveX" for 2.5 seconds. At that speed the crank should pass one full turn and wrap. The test should require exactly one firing and `crank.t` in the range 0 to 0.3. That catches two faults: a wrap that skips the full-turn trap, and one that fires it more than once. The upper bound is generous so that input ramp-up does not make the test flaky.

In the garden test, the existing sequence lights brazier 2 and unlights brazier 1. I then activate brazier 0, which is probably already lit at that point, and record `LightObject.numImportantLit` as `relit`. Next I switch brazier 2's game object off and back on. Both steps could double-count or lose a count if lighting is tracked from enable or activate events without checking current state. I assert that `relit` equals 2. The existing final checks stay as they are: a count of 2, and a stat of 3 for the highest lit braziers. That shows neither step moved the count.

In the lever puzzle setup I add a "Dropped" block raised three units with `toggleKinemacy` off. It is not one of `lever.objects`. Its job is to make sure the lever's existing assertions still hold with a non-kinematic block nearby. The companion fixes in other code, such as `ConvoTokenHandler` and `CurveTrap`, get their own tests in their own files, so this file only covers the puzzle behaviour.